The gun scripts spawn bullets, rockets, grenades and muzzle effects with a rotation built by Quaternion.Euler from a zero vector. That is noisy and hides the intent. Every gun should state "no rotation" the plain, idiomatic way, while spawn positions and behaviour stay exactly as they are.

Right now FireBullet here instantiates the Bullet prefab two units ahead and 0.2 up from the gun, plus FiringReposition. It passes Quaternion.Euler(new Vector3(0, 0, 0)) as the rotation, and that builds a vector and converts it only to end up with the identity rotation. Quaternion.identity says the same thing directly, and readers then know at a glance that the spawn is meant to be unrotated. The result should be the same identity rotation, so the bullet's orientation and the later Shooter assignment on its Rocket component should not change.

The same pattern appears in the other gun scripts: the grenade throw, the shotgun, the two AK47 variants and the muzzle-effect spawn. I'll change them all together so the codebase stays consistent. It's purely a readability cleanup alongside swapping other magic values for named ones. A test only needs to confirm that spawned projectiles still appear at the same position with zero rotation.